Setting PnController to null on this system data block currently throws a null dereference while it tries to update the extension header. Clearing the controller should work without error. It should update the MRP device and leave the header's rack, slot and subslot as they were.

In the PnController setter, when the assigned controller differs from the current one, it updates MrpBlocks.PnDevice. That step already tolerates null through the null-conditional chain. It then casts PnController to IVPProfinetMasterElement and reads ItemOwner as an IVPBusComponent to copy RackNumber and the related fields into ExtensionHeader. With a null controller the cast produces null, so pnMaster.ItemOwner dereferences null. The existing comment even admits this. Unassigning a controller is a reasonable thing to do, so the setter should not throw.

I'll return right after the cast when pnMaster is null. The MRP update has already happened by then, and the header keeps its previous values. I'm not resetting the rack, slot and subslot to defaults, because the requested behaviour is to leave the header alone, and both the doc comment and the inline comment need updating to say so. A controller whose ItemOwner is not a bus component still fails at the cast. That remains a separate case and probably needs a look elsewhere. Tests should cover these cases. Assigning null after a real controller must not throw, must clear PnDevice, and must keep the header numbers. Assigning the same instance again must change nothing.